With several threads enqueuing into the synchronous queue at once, an enqueue can return before its own item has been taken, and some producers can hang forever. Each enqueue should block until exactly its own item is dequeued, with no missed wakeups.

Right now Enqueue adds the cell, calls Monitor.Pulse and then a single Monitor.Wait. Dequeue removes an item and also calls Monitor.Pulse. Every thread waits on the same monitor, so a single Pulse can wake the wrong kind of thread. A dequeuer's pulse can land on an enqueuer whose cell is still queued. That thread returns early, and the enqueuer whose cell was actually taken stays asleep. An enqueuer's pulse can also wake another enqueuer instead of a dequeuer. Because the Wait is not in a loop, any wakeup counts as "my item was taken".

I will switch both sides to PulseAll and make the enqueuer loop while m_queue.Contains(cell). Each producer then checks its own condition after every wakeup. The cost is a linear Contains scan and waking every waiter, which I accept for correctness. I should confirm that cell compares by reference, so that identical values from two producers are not mistaken for each other. A test should run many producers against one consumer, check that no Enqueue returns before its item is dequeued, and check that nothing deadlocks.